Refreshing the histogram control disposes the old bitmap while it is still the control's background image. If rendering fails or a paint happens in between, the control tries to draw a disposed image. Refreshes should never leave a disposed background, and still hold only one bitmap.

Right now the refresh disposes `_Bitmap` first, then creates a new bitmap and renders into it with `HistogramRenderer.RenderHistogram`. Only then does it assign the new bitmap to `BackgroundImage`. Until that last step, `BackgroundImage` still points at the disposed bitmap. If `RenderHistogram` throws, the control is left holding it. The `Graphics` is also disposed by hand, so an exception skips that call.

I'll build the new bitmap in a local and render it inside a `using` block for the `Graphics`. Then I set it as `BackgroundImage`, and only after that dispose the old `_Bitmap` and store the new one. The other histogram control's refresh needs the same reordering. A test should do three things:
- Refresh repeatedly and check that each replaced bitmap gets disposed.
- Check that `BackgroundImage` is always the live bitmap.
- Make rendering throw and check that the previous image is still set and usable.